A task whose schedule field is left empty should never start. Right now the scheduler does not handle such a task cleanly: it may start it, or it may stop the tasks listed after it from being checked. An empty schedule should match no minute at all, and the tasks that follow it, such as one due every minute, should still start and finish as usual.

The scheduler test currently writes a settings file with one task, "Ogni minuto", scheduled "* * * * *". It then checks that the task is started and finished each minute, that the new configuration is loaded, and that the update files are put in place. Nothing covers a task whose schedule string is empty. My guess is that the minute-matching code either treats an empty expression as "always" or fails on it. If it fails, that probably breaks the loop over the task list, so later tasks are never evaluated. I need to check how the schedule is parsed and make an empty value match nothing, without raising an error.

To pin this down I give WriteSettings an optional unscheduledFirst flag. When it is set, the helper puts a task named "Mai" with an empty schedule before the every-minute task. Order matters here, because a failure on the first task is what would starve the second one. The existing test turns the flag on and asserts that "Avviato task 'Mai'" never shows up in the log, while the start and end of 'Ogni minuto' and the update handling still happen. Other callers keep the default, so their settings stay the same. Whitespace-only schedules probably need the same treatment, which I should confirm in the parser.